The profiling indexer still targets the old Lucene.Net 3.x API, and the project is moving to Lucene.Net 4.8. Against the new library this code no longer compiles: the writer setup, document field access, index optimization calls and boolean query clauses all use APIs that no longer exist. I want the indexer to build and run on 4.8 while behaving as it does today. Documents should still be updated by primary key or by url, segments should still be merged periodically and on open, and SharePoint items should still be deletable by list and item id.

Today the indexer builds its IndexWriter with the three-argument constructor taking IndexWriter.MaxFieldLength.UNLIMITED, then sets compound files, max buffered docs and merge factor through setter methods, and calls Optimize() once on open. AddDocumentToIndex reads the primary key field as a Field and calls StringValue() to build the Term for UpdateDocument. If that field is missing it falls back to "url". Every maxCacheDocs documents it calls Optimize(maxOptimizeSegments, true). The delete path builds a BooleanQuery(true) with two MUST TermQuery clauses using BooleanClause.Occur.

In 4.8 none of this compiles. The query parser lives in QueryParsers.Classic. Document.GetField returns IIndexableField, whose value comes from GetStringValue(). Optimize has been replaced by ForceMerge. Writer settings move into an IndexWriterConfig that takes the Lucene version and the analyzer. Occur is now a top-level enum. The other parts of the migration follow the same pattern: TextField, DirectoryReader.Open, Dispose, and property accessors like TotalHits and ScoreDocs.

The writer needs the most care. I'll pass an IndexWriterConfig with Constants.LUCENE_VERSION and set UseCompoundFile and MaxBufferedDocs through its initializer. The merge factor no longer sits on the writer. The 4.8 default TieredMergePolicy has no MergeFactor, so I'll set a LogByteSizeMergePolicy and put luceneMaxBufferedDocs on that. LogByteSizeMergePolicy was the old default, so this probably keeps merge behavior closest to today's. Dropping MaxFieldLength.UNLIMITED should be fine, because 4.x does not truncate fields by default. The parameterless Optimize() becomes ForceMerge(1), which is what it meant, and the periodic call keeps its segment count and its wait flag.

I'm also adding an alias for TaxonomyManager. It probably keeps that name unambiguous once the new Lucene namespaces are imported. I still need to check which type it would otherwise clash with. The primary-key and url fallback logic stays the same; only the field type and accessor change. A GetField lookup still returns null for an absent field, so the null checks continue to work. BooleanQuery(true) with coord disabled carries over unchanged.

Tests should pin down the behavior. Adding a document twice with the same primary key must leave one document. A document with only a "url" field must update by url. Deleting by list uid and item id must remove only the matching document. Opening an existing index must succeed and merge it down to one segment. Enough documents to cross maxCacheDocs should trigger the periodic merge without error. The other migrated readers and searchers in the project still need to be checked against these same indexes.